The startup code of the tray pin-watcher wraps its whole body, after the single-instance mutex check, in a try block whose finally clause is empty. It does nothing, pushes the entire setup one level deeper, and suggests to anyone reading it that some cleanup runs on exit when none does. I want that wrapper gone so the startup reads plainly. Nothing the program does should change: a second instance still quits at once, and the tray icon, its menu, the double-click action and the idle watchdog all behave as they do today.

Right now the entry point creates a named mutex inside a using block, and directly inside that sits a try with an empty finally. Inside the try it returns early when createdNew is false. Otherwise it enables visual styles, starts the local pin signal server and builds the NotifyIcon, falling back to SystemIcons.Application when telvavan.ico is missing or fails to load. It then builds the context menu with the pin toggle, the widget and dashboard launchers and exit, wires the double-click handler, starts a 250 ms watchdog timer and calls Application.Run.

The problem is only the empty try/finally. An empty finally changes nothing about how the code runs. An early return leaves the same way with or without it, and an exception travels out just the same because there is nothing in the finally to run or to throw. What it does cost is readability. Every line of setup sits one indent deeper than it needs to, and a reader who sees a finally expects cleanup there and has to check that none exists. Anything that does get released on exit comes from the using block, which disposes the mutex on every exit path, whether normal, early return or exception.

I could instead give the finally something to do, such as hiding the tray icon, so the wrapper earns its place. That would be a behaviour change, and it is not what this task asks for. Whether the tray needs extra handling on an unexpected exit is a separate question, so I keep this purely structural. I drop the try and the finally and move the body out one level under the using. I keep the early return on !createdNew as the first statement and change no statement's wording or order.

There are few edge cases because control flow stays the same. The early return for a second instance still happens inside the using, so the mutex is still disposed. The closures passed to the menu items, the double-click handler and the watchdog still capture the same local tray, and they still refer to the static forcePinAllWidgets, initializedWidgets and idleTicks. The watchdog logic is untouched. It resets idleTicks whenever EnforceWindowPinAndBounds reports a match, and once idleTicks is greater than 100 it hides the tray and exits, which the comment puts at about 25 seconds. The Korean menu and tooltip strings have to come through unchanged, so the re-indent must not alter any text.

Nothing else needs to change. The helpers this code calls keep the same signatures and are still called the same way, and no other file refers to the try block. I should check that the block still compiles after the re-indent, and that the braces of the using and of the Tick delegate line up, since a moved brace is the likeliest mistake in a change like this.

Since the program should behave exactly as before, a test should confirm that it does. A second copy started while one is running should exit at once without a second tray icon. The first copy should show the icon, or the default one when the .ico file is absent. The pin toggle should flip its check mark, the launch items and double-click should open the browser windows, and the process should quit on its own after the idle period with no matching window and not before. An exception thrown during setup should still reach the caller as it does today.